When the tutorial or time-manager logic is torn down, the cached worker keeps calling back into it when it returns home. Those stale handlers fire after cleanup and can trigger tutorial steps or arrows that no longer apply. Teardown should fully detach every returned-home handler the object may have attached.

Right now the cleanup path only removes HandleWorkerReturnedHome from cachedWorker.unitReturnedHome_event, and only inside the guarded block. Other step handlers (AfterStoneAdded, ActivateArrow, AfterPitRemoved, AfterPitRemovedTen, AfterStoneReturn) are probably subscribed to the same event elsewhere as the tutorial progresses. They are never unsubscribed, so the worker keeps references to this object and keeps invoking its callbacks after teardown. Elsewhere, cachedWorker is now resolved from the house's first worker before subscribing, so the reference should be the real worker.

I'll remove all of those handlers alongside HandleWorkerReturnedHome. C# event removal is a no-op when the delegate isn't attached, so I don't need to track which ones were added. AfterStoneReturn may be attached even when the outer guard is false, so I'll unsubscribe it in its own null check outside that block. A test should run through the steps, tear down, then fire the event and check that no handler runs.